The static helper class that handles Base64 encoding and decoding, MD5 hashing and UTF-8 round-tripping is named BankruptDisturbance, and its methods have names like AlongsideTear, OneselfStrategy, BeneathFoot and SecureSuperstition. None of these names say what the code does, so reading the request and response code in PerVault and elsewhere means checking the helper body each time. The class and its methods should have names that describe what they do, with no change in behavior.

PerVault's response handler sends every body through OneselfStrategy. That happens in the error log line, in the error-body parse that fills JSONObject and overrides req.error through GetField, and before successCallback runs. The form path sends data through AlongsideTear before AddField. Both methods are plain Base64 over Encoding.Default: OneselfStrategy calls Convert.FromBase64String, and AlongsideTear calls Convert.ToBase64String. The only problem is naming. I'm renaming the class to CryptoUtil and the methods to Base64Encode, Base64Decode, ToUtf8 and Md5. I'm not moving them into separate classes or switching the encoding to UTF-8, because the encoding switch would change the wire format the server expects and either would make this more than a rename.

Every caller has to move at the same time. That covers PerVault, BeneathChart's online response, NoneAcrobatics (OneselfPetition and the postData path), AndroidUtil's customerId hash, and the password fields in AlongCitizenship. I also need to update the comments that mention the old names. Behavior should stay exactly the same. A null downloadHandler text in the error log line still goes into Base64Decode, which probably throws just as it did before. Still, I'm not fixing that here. A test should pin that Base64Encode and Base64Decode round-trip a string, that Md5 returns 32 lowercase hex characters for a known input, and that the error and success paths decode bodies the same way they did before the rename.